The zone start and end room furnishing is registered globally. It runs on any LevelGenManager's rooms, including generators built elsewhere, such as set-piece tests or other scenes that never went through the zone builder. Those levels get the zone's exits and props bolted on, and non-boss end rooms get moved far below the level. The furnishing should apply only to levels laid by the generator the zone builder created. Every other generator's rooms should stay untouched, and the state should clear on engine reset.

Right now FurnishEnd and FurnishStart act on whatever room they are handed. They read LevelGenManager.CurrentLevel and CurrentZone and furnish accordingly. FurnishEnd even shoves the room to Vector3.down * 1000 unless the level is 13. Register() hooks these in once, and the only per-run state is s_Furnished, which ResetHooks clears. So nothing ties the furnishing to a generator. Any other manager that becomes TheLevelGenManager gets zone dressing it never asked for, and its end room vanishes from under the player.

I'll have BuildGenerator remember the manager it creates in a static s_Manager. Both furnish methods then bail out unless that manager is the current LevelGenManager.TheLevelGenManager. I'm comparing against the static current-manager reference rather than walking up from the room, because the furnish callbacks only get the room, and the rest of the code already treats TheLevelGenManager as the authority. Unregistering the hooks would be the other option, but the registration is shared and guarded by s_Furnished, so a simple ownership guard is less invasive. ResetHooks must also null s_Manager. Otherwise a stale reference could survive into the next test, though it would rarely match a fresh TheLevelGenManager anyway. Before BuildGenerator runs, s_Manager is null, so nothing gets furnished, which is what I want.

A test should build each zone's first level through the zone builder and confirm the expected generator type, the single active zone root, and the zone exit in the end room. For level 13 it should check that the boss wakes. Whether other generators stay untouched probably needs its own check in the set-piece tests.